In the operator permissions screen, clicking an operator in the list does not reliably show that operator's rights. Under Mono the grid's selection still points at the previously selected row when the click is handled, so the permission tree shows the wrong operator's rights. An administrator could then edit the wrong account, or think an operator has rights they lack. Clicking a row should always show the rights of the operator on that row, on both Mono and .NET.

The operator list handler, dataGridViewOperatorList_CellClick, returns early if dataGridViewOperatorList.SelectedRows is empty. Otherwise it takes the account from the first selected row's first cell, loads the account model through LoginManager, and fills the tree. Under Mono the selection only moves to the clicked row after CellClick has fired. So SelectedRows[0] is the row that was selected before, and the tree shows that operator. On .NET the ordering happens to hide this.

The event args already carry the clicked row in e.RowIndex. I will read the account from Rows[e.RowIndex].Cells[0] and stop depending on the selection. A header click gives a negative RowIndex, so that takes over as the guard: return when e.RowIndex < 0. The check for an empty selection is no longer needed. I could also use SelectionChanged or CurrentRow, but the timing of those probably differs under Mono as well. The index passed with the click is the only value that is certain to be right. The null check on the account model stays as it is.

The test should reproduce the Mono ordering directly. It creates a second operator, "102", saved as an operator through StaffDepartmentSet. It then opens OperatorAuthForm, selects Ann's row ("101"), and calls the handler with Bea's row index while Ann is still selected. After the first call, Ann's 1-001 node must be checked. After the call for Bea's row, every child node must be unchecked. The second assertion fails under the current handler, because it would show Ann's rights again.